When a document is added with a line name, that name should appear at the end of its number, after a slash. Today a non-empty line name does not produce such a number. The line suffix is how documents from different lines are told apart.

In each document-adding path, a non-empty `LiniaNazwa` is appended to the numbering value, called `num_numer`, `numer` or `SufixStr`, as a raw `"/" + LiniaNazwa`. That value is probably not the final number but a SQL expression that gets spliced into the insert. If so, the bare slash and name become part of the SQL text, not a string literal, so the query fails or computes the wrong thing. In two places `ReplaceAmrykany` already wraps the name, but the text is still unquoted. The fix is to append it as a concatenated SQL literal, `+'/` + name + `'`, with the name passed through `zmr.ReplaceAmrykany` in every path. That helper is probably what keeps quotes in the name from breaking the literal.

Building the whole number in C# would be another route, but the base number evidently comes from the query. So I am keeping the SQL concatenation and only quoting the suffix. When the name is empty, nothing changes. Tests should add documents through the plain `Dodaj_DOK` path, the `konh_naz_skrot` path and its yesterday-dated variant, each with a line name. Each test then asserts that `ddout_numer` ends with `/` plus that name. The existing status and stock assertions must keep passing.